The private enum that classifies texture sources names its members after specific file formats (KTX, JPEG). The names should describe each member's role in the loading path, not one format, so the code reads correctly as the set of accepted extensions changes.

Right now GetSourceKind maps labels ending in the KTX or KTX2 extensions to SourceKind.Ktx. It maps the JPG or JPEG extensions to SourceKind.Jpeg. The switch in the loader sends Ktx to TextureDecoder.LoadTextureAsync and sends Jpeg to TextureDecoder.ReadImageAsync with 3 as the second argument. The member names repeat the extension checks instead of naming the path each one selects. I'm renaming them Primary and Secondary, which describes the direct-texture path and the image-decode path without tying either to one format.

The enum is private, so only this file uses it. The switch cases and the two returns in GetSourceKind change with the enum, and nothing else does. Unknown stays as it is, and so do the MatchesSuffix calls and the ErrorMessages.Messages extension accessors. Behaviour is identical. A test only needs to confirm that KTX/KTX2 labels still take the LoadTextureAsync path, that JPG/JPEG labels still take the ReadImageAsync path, and that other labels fall through to Unknown.